The fuel checks in Update and OnTriggerStay compare helperTicker.needsFuel against throwaway local booleans that are always true. This adds noise and makes readers wonder whether the comparison means something. The checks should read plainly, with fuel burning exactly as it does today.

In Update, a local named tick is set to true and then compared with helperTicker.needsFuel. In OnTriggerStay, a local named tickToggle is set to true at the top and later compared the same way inside the "Player" branch. Comparing a bool to the constant true gives the bool itself, so both locals add nothing. The name tickToggle is misleading, since nothing ever toggles it, and it suggests state that does not exist. I will drop both locals and test helperTicker.needsFuel directly. I will not turn them into fields or a shared constant, because that would keep the same pointless indirection.

This is a pure cleanup, so behaviour must not change. Fuel should still drop by fuelBurnSpeed times Time.deltaTime in the same places and under the same conditions. Any other files changed alongside this one probably need a look for the same pattern. A check should confirm that fuelAmount drains at the same rate before and after, both with and without the ship in range.